The JSON writer and reader in MileFen have two faults. On machines with a comma-decimal culture, floats come out as "1,5", which is invalid JSON. A cached record that ends right after a key makes the parser throw and can break startup. Output should be valid under any culture, and truncated input should be rejected cleanly.

The float overload of Add on the writer calls Float.ToString() with no arguments. That uses the thread's current culture, so under something like de-DE, 1.5 is emitted as "1,5" and the resulting JSON no longer parses. Passing CultureInfo.InvariantCulture fixes the separator, along with any other culture-specific number formatting. It also needs a using for System.Globalization. I could set the thread culture around serialization instead, but that is fragile and affects code I don't own. A test should switch to de-DE, add 1.5f, and expect {"f":1.5}.

On the reading side, after a key is decoded and whitespace is skipped, the parser indexes m_Str[m_Pos] to look for ':' without first checking m_Pos against m_Len. Input like {"ti" that ends after the key therefore throws IndexOutOfRange instead of returning false. I'll guard with m_Pos >= m_Len, which lets the existing false path handle it. A test should write a cache ending right after a key and assert that starting the client throws nothing.